The panel-layout settings object ignores everything it is given. Whatever values go into the long constructor or into ApplySettings, every flag property reports true. That includes HasMain through HasAutoShowCtrl and even IsReadOnly. As a result every panel and feature always looks enabled, and every document always looks read-only, so callers cannot turn off a tab or let a user edit. Each flag property should report whether the value passed at its own position was non-zero. After the parameterless constructor, every flag should read false.

Today ApplySettings takes eighteen int parameters, from nMain through nReadOnly, and does nothing with them. Its body is empty, and the class has no field to hold them. The column widths are the only state, filled by InitColumnWidths from the PanelSlot enum. Every flag getter is a bare "return true". The header comment and the summary on HasMain both say so openly. So the bug is simply that nothing is stored and nothing is read back. Any caller that builds this object with zeros for some panels still sees them all as present, and IsReadOnly is always true.

My fix is a private int array of eighteen entries. It starts as a zeroed array at field initialisation, and ApplySettings replaces it with the eighteen arguments in parameter order. Each getter then compares its own slot with zero: HasMain reads index 0, HasPropertyTab index 1, and so on up to IsReadOnly at index 17. I prefer one array to eighteen separate bool fields. It keeps ApplySettings to a single assignment, and the parameter order becomes the index order, which is easy to check against the getters. Comparing with "!= 0" rather than "== 1" keeps any non-zero value meaning "on". That matches how these int flags were probably meant, since they are typed int rather than bool.

The parameterless constructor runs only InitColumnWidths, so the field initialiser's zeroed array is what the getters see there. Every flag then reads false, which I state in the summary. The long constructor is described as passing its values to ApplySettings in the same order, so it needs no change of its own. I still want to confirm that the order really matches, because a swapped argument there would now show up as a wrong flag, where before it was hidden. The parameter names carry spelling slips such as nPropertTab, nExraProperty and nEnbaleAnnotation. I keep them as they are, since callers may pass them by name. Calling ApplySettings again replaces the whole array, so the latest call wins with no leftover state.

The file header and the HasMain summary have to change too, so they no longer claim the properties always return true. Beyond this file, I should look at callers that relied on IsReadOnly or the panel flags always being true. Code that built this object with the parameterless constructor will now see every panel off and the document writable. That shift is intended, but it may surface layout or editing paths that were never exercised before.

A test should build the object with distinct patterns, for example alternating zeros and ones across all eighteen positions. It should then assert that each property matches its own position, which catches any off-by-one between the parameter order and the getter indexes. It should also confirm that the parameterless constructor yields false everywhere, that a non-zero value other than one such as 2 reads true, and that a second ApplySettings call overrides the first.